A comment in the Host setup code describes the panels that come after the dialogue setup as "the panels of the other jobs". That wording is confusing or outdated for readers. The comment should describe these panels plainly, so that people maintaining the scene construction are not misled.

In the Host namespace the setup code builds the MapScroller and the CharacterCustomizationManager. Next comes a comment saying the panels "of the other jobs" are present but closed, because the dialogue panel closes them when it opens. Below that comment it builds the RightPanel through BuildRightPanel and pulls the CodexPanel and CodexMain out of it. The phrase "of the other jobs" suggests these panels belong to some job concept, and nothing around here makes that link. That is probably a leftover framing that no longer fits, or never did, and it can send a reader looking for a "job" that explains the grouping.

The fix is to reword the comment as "the other panels" and keep the real point: they exist but start closed, because the dialogue panel closes them. I am only touching the comment. Behaviour does not change, nothing else needs to change, and there is nothing for a test to check. Renaming variables or restructuring the block would go beyond what is needed.